On the 549 trading panel, "Спросить" and "Отменить" do exactly the same thing. Each hides bid entry, locks the price box and shows only the result panel. The yes/no panel is never used, so the auctioneer cannot ask about the price typed in the bid-entry box and then take it for a bidder.

Wanted behaviour:
- "Спросить" puts up the yes/no question about the typed price.
- "Да" takes that price for the bidder whose number is entered, then returns to bid entry.
- "Нет" and "Отменить" return to bid entry with the price box editable again.

Today `Спросить_Click` and `Отменить_Click` have identical bodies. Both hide `DavalecPanel`, `YesNoPanel` and `NepreryvPanel`, disable `DavalecPanel.PriceTextBox`, and show `ResultPanel`. The constructor creates `YesNoPanel` but never wires its buttons. The code therefore has no route by which a typed price becomes a bid, and once either button is pressed the auctioneer cannot get back to bid entry.

I'll give each handler its real role. `Спросить` hides bid entry, shows `YesNoPanel`, keeps the price box locked and hides the result panel. `Отменить` does the reverse: it shows `DavalecPanel`, re-enables the price box, and hides the yes/no and result panels. The yes/no panel's `bDisAgree` simply routes to `Отменить_Click`, because "Нет" means the same as cancelling.

For `bAgree` I add a `Да_Click` handler. It parses `PriceTextBox.Text` as a decimal, takes the bid, and then falls through to `Отменить_Click` so bid entry comes back either way. For taking the bid I don't want to duplicate the base panel's bidder-number parsing. Instead I'll pull that parsing out of the base's `bidders_Click` into a protected helper that takes the price: it reads `fBidderNumber`, returns without a bid if that field holds no integer, and otherwise calls `_control.PriceAccepted`. If the price text isn't a number, no bid is taken, but the panel still returns to entry rather than getting stuck on the question.

The yes/no panel needs some layout work:
- It starts hidden.
- It gets a width of 230.
- Its tool strip stacks vertically so both buttons fit.

The panel's button images are blank, so `YesNoPanel` should show text on `bAgree` and `bDisAgree`. In `EnableControls`, in the branch that already copies `DavalecPanel`'s position to `BidderSelectorPanel` after the base call, I'll also set `DavalecPanel.Enabled` from `ДляАукциона` and `YesNoPanel.Enabled` from `ДляДаНетПанели`. That way each panel follows its own flag.

The existing theory that both buttons "show only the result" no longer describes the panel and has to go. The new test should pin down these cases:
- After "Спросить", the yes/no panel is visible, the entry panel is hidden and the price box is disabled.
- "Да" with a bidder number and a numeric price records that bidder at that price and restores entry with the price box enabled.
- "Нет" restores entry without a bid.
- A non-numeric price or an empty bidder number takes no bid.